Across the Mutterpass forms, every date editor repeats the same inline Enter handler that resets MaxDate to today. This duplication across many controls is easy to get wrong or forget on a new field. The wanted outcome is one shared, consistent way to renew the limit, with unchanged behaviour.

At present, each Mutterpass control sets its editor's MaxDate to DateTime.Today after InitializeComponent. It also attaches its own lambda to Enter that sets MaxDate to today again. That is how a control left open past midnight comes to accept the new day. The same one-liner sits in the Zwischenuntersuchung control here and in well over a dozen sibling controls, differing only in the field name and in whether this or System is written out. I want that logic in one place, so I'm adding a RenewMaxDateOnEnter helper to UserControlUtil that takes the editor and hooks Enter.

I keep the initial MaxDate assignment in each constructor. Folding it into the helper would also work, but keeping it preserves the existing comments and leaves the behaviour plainly identical. The helper probably needs to accept the Infragistics UltraDateTimeEditor type, since _tbUltraschall1cDatum is also passed and needs a look to confirm it is the same type. A test should show that after entering the editor, MaxDate equals the current DateTime.Today.